The diagnosis record class reads and writes its fields (DIAG, DIAGTYP, DIAGART, DIAGSTAT, AUFNRFUCO) through bare numeric column indexes. Nothing in the code ties a field to its place in the line, so a wrong or shifted position is easy to miss. The column positions should be named and defined in one place, and behaviour should stay exactly the same.

Right now each diagnosis property works on `_line` with a hard-coded index. DIAG uses 5, DIAGTYP 6, DIAGART 7, DIAGSTAT 8 and AUFNRFUCO 9. The Leistung record has the same problem, and there it already hurts: its comment has to explain that MELANZ is 8 and RELEVANZ is 7 because the numbers alone don't say it. I'm giving the diagnosis fields a `DiagPos` enumeration. Leistung gets `LeistungPos` in the same pass, so both record types use one style. Casting the enum member to int at each access keeps `_line` indexing as it is. I prefer this to one-off private constants because the positions stay grouped and readable.

The enum values have to match the current numbers exactly, 5 through 9 for diagnosis. Otherwise every parsed or written line shifts silently. The helper that reads "the first field past the ten official ones" probably still uses a literal and needs a look. A test should build a line, set each property, and check that the value lands at the expected index. It should also read values back from a known raw line.